The registration button handler reads and trims the e-mail and serial text boxes separately each time it needs them. I'd like each value read and trimmed once, so the emptiness check, the serial validation and the saved values all use the same input. Behaviour should stay exactly as it is.

Right now `btnRegister_Click` calls `tbSerial.Text.Trim()` three times: for the empty check, for `ChkSerial`, and for `IoRegistry.Save("sn", ...)`. It calls `tbEmail.Text.Trim()` twice: for the empty check and for `IoRegistry.Save("email", ...)`. Nothing is broken today. The risk is that a later edit to one of those expressions, such as extra normalisation of the e-mail, could make the validated value differ from the stored one without anyone noticing. I'll take both trimmed strings into locals, `email` and `serial`, at the top of the handler and use only those below. A helper method or property would be more machinery than one handler needs.

Whitespace-only input still counts as empty, because the trim happens before the comparison with "". The messages, the order of the checks, setting `IoRegistryProvider.activated` and closing `Wnd` all stay as they are. A test should pin down three things. Blank or whitespace-only fields produce the prompt message. An invalid serial produces the "not valid" message. On success, the trimmed serial and e-mail are what get passed to `IoRegistry.Save`.